The starting health value of 10 is hardcoded in several places: the data defaults reset and the Health Nut achievement check. Other gameplay thresholds are hardcoded the same way. If someone tunes starting health in one spot, the other silently drifts. These values should come from one shared definition, so they stay consistent.

In the data defaults code, if the stored health isn't 10, it sets the dictionary entry for DataVariableIntegers.health to 10 and writes 10 to PlayerPrefs under the "health" key. The same literal 10 appears separately in the achievements code as the AchHealthNut condition (health == 10). Nothing ties the two together. The achievements code also has other bare thresholds: playtime < 1200 for AchSpeedrunner and areaChanges <= 4 for AchBRT.

I'll add named constants to ConstantData and replace all three uses of 10 in this reset block with ConstantData.STARTING_HEALTH. That covers the comparison, the dictionary assignment and the PlayerPrefs.SetInt value. I'll use the same constant in the achievements file, along with constants for the speedrun time and the minimum area changes. I could fix only the achievement or only the defaults, but that leaves the same duplication in place. Behavior should be unchanged as long as the constant equals 10. A test should confirm that after the defaults run, the health in the dictionary and in PlayerPrefs both equal the constant, and that Health Nut unlocks at exactly that value.